Effect and pool spawning code across the project still casts the result of Unity's Instantiate to GameObject, using either `as GameObject` or a C-style `(GameObject)` cast. These casts are redundant noise. The code should read cleanly and consistently, with the same runtime behaviour.

In EffectsDamageViewer the sparkle spawn calls GameObject.Instantiate with effectsM.CarSparkle and then applies `as GameObject`. Similar redundant casts appear in the vehicle, RPG, explosion, minimap, chopper and player-damage scripts. The prefab fields are probably declared as GameObject, and in that case the generic Instantiate<T> overload already returns GameObject. The `as` form could also hide a wrong type by quietly yielding null, which the next GetComponent call would then hit. I'm dropping the cast rather than switching to a typed helper, because the generic overload already gives the type check at compile time.

This is only safe if each field passed in really is typed GameObject. If one were declared as Object, removing the cast would stop it compiling, so that is worth checking for any field not already covered. Nothing else changes. The pool size checks, DelayDisable timings and parenting stay as they are. No new test is needed beyond a clean build, with sparkles still spawning and being added to SparklePool.